Callers of InputSecurity.NormalizePlainText ask for the same option under several different argument names: preserveMultiline, multiline, allowNewlines, allowNewLines, allowTabs, even required. The project should use one consistent name for whether line breaks are kept. In product orders, the equipment-rental return memo and each line's option summary must still keep their line breaks.

In ProductOrderDefaults, EquipmentRentalReturnMemo and each order line's OptionSummary are normalized with NormalizePlainText, capped at MaxOptionSummaryLength, and passed preserveMultiline: true so multi-line text survives. Elsewhere the same option is written as multiline, allowNewlines, allowNewLines and allowTabs. In the team-room SMS code it is even written as required. These spellings cannot all bind to one parameter, so some callers probably fail to build or mean something other than intended. I'll settle on allowLineBreaks, which says exactly what the flag controls, and check NormalizePlainText's actual signature so every call matches it. I'm not adding an alias overload per spelling, because that would keep the inconsistency alive.

Here the intent stays the same: both fields keep their line breaks, so I pass allowLineBreaks: true. The other call sites move to the same name with their existing true or false value. The team-room calls that used required:true need a closer look, since mapping them to allowLineBreaks:true changes what is being asked for. Tests should pin down three things: an option summary and a return memo containing a newline come back with the newline intact, the result is still clamped to MaxOptionSummaryLength, and single-line callers still strip line breaks.